Several identifiers across the codebase are misspelled. Examples are the `bookg_uid` parameter on `Catalog_Add`, `josndata` in the ordering methods, `toolstn_help_insto`, `tsmit_cloase_*` and `ctms_closeing`. These typos make the code harder to read and search, and they are inconsistent with the correctly spelled `bookguid` used elsewhere. They should be corrected without changing any behaviour.

In `Api_Catalog.Catalog_Add`, the book identifier parameter is called `bookg_uid`. Other places, including the `bookguid` column and the `Catalog_List` wrapper, use `bookguid`. The parameter only reaches `SqliteHelper.Execute` as the positional value for `@p0`, so renaming it changes nothing about the SQL or the ordering logic. The SQL still shifts `t_order` for rows at or after the insert position, inserts the catalog row, and inserts a topic row only when `flag` is '2'. I'll rename it to `bookguid` in this method and in the matching wrapper that forwards to `Api_Catalog().Catalog_Add`.

While I'm at it, I'll fix the other typos: `josndata` becomes `jsondata` in the Synopsis and Afflatus ordering methods and in the shared `ToOrder`. The designer fields and handlers get renamed (`toolstn_help_intro`, `tsmit_close_show`, `tsmit_close_quit`, `ctms_closing`), and the `getMenuItems` local becomes `menuItems`. The designer file and its `Click +=` wiring must change together with the handlers, or the form won't compile. The test that looks up `toolstn_help_insto` by field name through reflection also needs the new name, or it will fail at runtime rather than compile time. One thing still needs a look: whether the script side binds these bound-object methods by argument name anywhere. Positional calls are unaffected.